When a booking is opened for amendment, the editor leaves the resort and payment-mode boxes blank instead of showing what is stored, even though the booking has both. The pax ticket flag has the same problem. The editor should show the stored resort, payment mode and ticket flag, so that amending something unrelated, such as the TO remarks, saves those values back unchanged.

The loading code sets `cmbResortName.SelectedValue`, `cboPayment.SelectedValue` and `chkTicketCheck.SelectedValue` from `Val(...)`, and `Val` returns a Double. A bound list matches `SelectedValue` against its value column by equality. A boxed Double does not equal a boxed Int32 of the same number, so nothing gets selected and the box stays empty. My guess is that the resort and payment-mode lists carry integer IDs, but I still need to check what their data sources hold. If saving reads the blank `SelectedValue`, the stored resortid and modeofpayments would probably be lost or wrong.

The smallest fix is to wrap each `Val(...)` in `CInt`. That keeps `Val`'s tolerant parsing of text such as an empty string, and it hands the list an Integer it can match. I could instead change the lists' value columns to Double or compare on strings, but that would affect every other place those lists are used. IDs are whole numbers, so `CInt`'s rounding does not matter. A value of zero will still select nothing, as it does now. Other places in the form or project that assign `Val(...)` to a bound `SelectedValue` probably have the same flaw and need a look. A test should amend an existing booking, check that the editor shows its resort and payment-mode names, change only the remarks, save, and confirm that resortid and modeofpayments are stored unchanged.